On the pension useful-service form, the blue years, months and days boxes built at runtime for rows 2 to 15 do not line up with their rows once the form has been scaled, for example on another DPI or font setting. Their vertical positions come from fixed pixel sums, so they drift away from the checkboxes and labels they belong to, and row 15 ends up well off its line. Each row's boxes should sit level with that row's own controls at whatever scale the form is shown.

The loop over rows 2 to 15 and columns builds a TextBox per cell and places it at XPartenza + DeltaPosX*(Ic-1) horizontally. Vertically it uses YPartenza 51 plus DeltaPosYRiga 19 per row, plus a hand-tuned DeltaPosY that adds 3, 6 or 9 pixels between groups of rows and 54 for row 15. These are design-time pixels. When the form's automatic scaling moves the designer-placed controls in Quadro_Testi, the runtime boxes are not scaled with them, so the rows separate. The Y arithmetic is hard to maintain on top of that, since it copies the layout by hand.

Each row already has a CkPens_NN checkbox in Quadro_Testi, and it sits wherever scaling put it. I'll take Y from Quadro_Testi.Controls("CkPens_" & Ir.ToString("00")).Top minus 5. At design scale that gives the old values, for instance 152 for row 7, which was 51 + 19*5 + 6. That lets me drop YPartenza, DeltaPosYRiga, DeltaPosY and the Select Case entirely, and the odd gap before row 15 follows the checkbox automatically. I'm leaving X as it is. The -5 offset is itself an unscaled pixel value, but a few pixels of error there is tolerable. If any CkPens_NN name is missing or spelled differently, Controls() returns Nothing and the lookup will throw, so I need to check that CkPens_02 through CkPens_15 all exist inside Quadro_Testi and not directly on the form.

To test, open the form at 100% scaling and confirm the boxes land at the old coordinates. Then open it at a larger scale factor and confirm every row's boxes, row 15 included, stay level with their checkbox.